The battle piece placement animation code has a local value named `land` inside the first-phase branch that clashes with the outer `land` threshold used by the following `t < land` check. This probably stops the script from compiling, or at least makes the code misleading. The placement squash and bounce should keep looking exactly the same.

In the first phase of the motion, the code computes a decaying factor, (1 - p) squared, and uses it to stretch `squashY` by 0.24 and pinch `squashX` by 0.14 as the piece comes off the board. That factor is declared as a local called `land`. But the very next branch, `else if (t < land)`, compares against a `land` from the enclosing scope, probably the phase boundary. If that outer `land` is a local in the same method, C# rejects the inner declaration outright (CS0136). If it is a field, the code compiles, but the inner name hides it and invites mistakes. Either way the names have to be separated.

I am renaming the inner factor to `placeBounce`, which says what it is: the leftover bounce from placing the piece. Renaming the outer `land` instead would ripple into every later phase that uses it as a time threshold, so renaming the short-lived local is the smaller, contained change. The arithmetic and coefficients stay identical, so the animation is unchanged. I still need to check that no other branch declares its own `land` local in the same way. A test, or a quick visual check, should confirm that the project compiles and that the squash values at p = 0 and p = 1 match the values before the rename.